Holding the C key after an air strike launches can trigger another strike before the first one has finished scoring. The strike should stay locked from the moment it is called until its score is calculated and the charge resets, so one full charge gives exactly one strike.

Today the Update check allows a strike when callAirSupport is false, C is held, and airStrikeReadiness is at least 100. The launch routine calls deployMissile and clears callAirSupport right away, then schedules calculateAirSupportScore four seconds later. Readiness only drops to zero inside that scoring method. So for those four seconds the flag is down while readiness is still full, and because GetKey fires on every held frame, a held key gets straight back into the strike path. The existing comment shows the flag was only meant to cover the missile launch, not the whole strike.

The simplest fix is to move the reset. I drop the early clear after deployMissile and clear callAirSupport in calculateAirSupportScore, next to the readiness and soundObjectCreated resets. The flag then spans the whole strike, and a new strike opens only when the charge has reset. I'm choosing this over switching to GetKeyDown, which would still let a second deliberate press get through during the four-second window. I'll update the comment to match. Other code that reads or clears callAirSupport probably needs a look too. A test should hold C through a strike and check that exactly one strike happens, and that the key works again once readiness climbs back to 100.